Tapering a Z section or a channel section towards a second section gives the wrong sizes. Equal sections come out at just the scale factor, not their real depth. extrapSect2d should move depth and width smoothly from this section (scale 0) to sect2 (scale 1). Thicknesses and radii should stay as they are.

Right now StructZProperties.extrapSect2d sets depth to h / other.h * scale, and width the same way. That is a ratio scaled by the factor, not an interpolation. The doc comment even admits that equal sections give scale itself. With scale 0 depth and width collapse to zero, and with scale 1 you get a unitless ratio instead of sect2's size. The channel override has the same formula, so both need to change together. I'll also need to check whether other section types use the ratio pattern. I'm switching both to linear interpolation: h + (other.h - h) * scale, and the same for b. This also stops dividing by sect2's depth and width, so a zero there no longer matters. Thicknesses, RootRadius and ToeRadius stay unscaled, and the cast to StructZProperties still throws for other types.

I'll rewrite the doc comment and the channel code comment to match. A test should build a channel and a Z section at 0.25 by 0.125 and interpolate each halfway toward 0.5 by 0.25. Both should come out at 0.375 by 0.1875. These values are exact in binary, so plain equality works.